The SAT validation rules no longer compile against the shared CFDI model. The comprobante-type enum and the name of the extra-data parameter on the rule failure result have both been renamed. The tax and total rules need to follow those names, so the invoice-only checks keep applying to invoices and keep attaching their structured failure data.

This rule, ReglaTrasladosComprobanteIgualAgregadoConceptos, applies only when the context type is an income comprobante, checked as TipoComprobanteCfdi.Ingreso. It also requires a Factura to be present with at least one Trasladado in its Impuestos. When a comprobante-level traslado has no counterpart in Conceptos, or its amount disagrees with the sum across Conceptos, it builds a failure and passes a dictionary of diagnostic values through a named argument, detalles. The shared model now uses a type enum, TipoComprobante, whose invoice member is Factura, and the failure factory's parameter is now called datos. The old identifiers probably no longer resolve, so the fix is a straight rename. I am not changing any logic.

Several sibling rules use the same two patterns, so I'm updating them together: the retenidos and trasladados totals, TasaOCuota, the TipoFactor catalog, the total-cuadra checks, currency decimals, unique aggregate traslados and the generic-RFC UsoCFDI rule. I keep the named-argument form instead of switching to positional, because the factory also takes optional parameters like xpath and naming protects against ordering mistakes. I still need to check whether other callers or tests use the old names. Tests should confirm that these rules still apply to a Factura-type context, skip other types, and carry their dictionary keys, such as claveHuerfana and importeComprobante, on the failure's data.